In the versus customization tests, the helper that reads back the stored versus settings is named just `Versus()`. Call sites like `Versus().mbVSCPU` don't say that the value is decoded from what was saved under the "VSSettings" pref. The name should say plainly that the assertions check the persisted settings. This matches a wider cleanup of vague names and magic numbers in the test suite.

Right now the static helper `Versus()` deserializes the JSON stored in `PlayerPrefs` under "VSSettings" into a `VersusSettings`. The tests call it after clicking the human, boss or CPU buttons, or after pressing a key, to check `mbVSCPU`, `mPlayerIDs` and `mPlayerLevels`. The bare name reads like a mode or a constructor, not a lookup of saved state. That matters because the point of these assertions is that the screen wrote the right settings before loading "MainGameVS". Other test files are getting the same treatment, for example `Debug` becoming `PressDebugButtons`, so I'm following that pattern here.

I'll rename it to `SavedVersusSettings()` and update every caller: the local in the human-versus test and the repeated inline calls in the CPU and boss checks. I'm keeping it a method rather than caching its result in a local, because each call re-reads the prefs. The CPU and boss sections depend on that, since each checks fresh state after a new scene load and button press. Caching would risk asserting on stale settings. The behaviour is otherwise unchanged: same key and same deserializer. There are probably no callers outside this file because the helper is private static, but a quick search is still worth doing. No new test is needed. The existing tests compiling and passing unchanged is the check.